In the interface log report, filtering by an end date such as 2024-01-31 drops every log row from that day, because the day's timestamps sort after the bare date. The end date should include the whole day, so users see the logs they expect.

Right now the end filter compares convert(varchar(23), [crdate], 120) to @enddate as text. Style 120 gives "yyyy-mm-dd hh:mi:ss". A date-only value like "2024-01-31" is a prefix of every timestamp from that day, so it sorts before all of them, and those rows fail the <= check. The begin bound is fine as it is. A date-only start sorts before that day's rows, so they pass >=.

My fix is to cut the converted crdate down to len(@enddate) before comparing. A date-only end then matches the whole day. A fuller end value such as a date with a time still compares at its own precision. I could instead add one day in the app and use <, but that means parsing the parameter and guessing what format users send. Truncating in SQL works for any prefix length without that. I'll also reword the comment above the begin-date clause so it explains the prefix idea. The existing test checks that "<=@enddate" is absent when no enddate is given. A new test should assert that an enddate of "2026-01-31" produces the left(..., len(@enddate))<=@enddate clause.